When a title uses the outline (stroke) style and its opacity is set below 100%, it renders more transparent than the same title without an outline. Opacity seems to be applied twice, once to the fill and stroke colours and again as an overall opacity. The outlined title should respond to the opacity slider exactly as a plain title does.

In this branch, the fill and stroke colours passed to `attrOut.InitManaged` each have their alpha multiplied by `TitleOpacitySlider.Value / 100.0f`. The existing comment says opacity is also set with `SetOpacity` later, and that the plain title branch does not fold it into the colours. So at 50% the fill alpha is stored as 0.5, and then opacity is applied again. The likely result is about 25% effective opacity for outlined text against 50% for plain text, assuming the renderer multiplies the two. The fix is to pass `titleFillColor.ScA` and `titleStrokeColor.ScA` unchanged and let `SetOpacity` alone carry the slider value. The other fix the code suggests is dropping the `SetOpacity` call here. I don't want that, because it would make this branch behave differently from the plain branch and could change how overlapping fill and stroke blend. The comment has to be rewritten to match.

Edge cases: at 100% nothing changes. At 0% both paths give invisible text. Colours whose own alpha is below 1 keep that alpha as the user chose it. I still need to confirm that the `SetOpacity` call below really uses the same slider. A test should compare the stored fill and stroke alpha, and the rendered result, of outlined and plain titles at 50% opacity.